The controller-disconnected prompt only gets a pause menu when a single test wires it up by hand. Elsewhere it has no menu, so it cannot pause the match properly. The prompt should be ready to pause the match with its pause menu wherever the match scenes are built, not just in that one test.

At present, a test in MenusTests loads Prefabs/controllerDisconnected from Resources and sets its GamePauser.pauseMenu to the menu it finds on the match's GamePauser. It does this just before running the engine for 9.2 seconds and checking that Time.timeScale is back to 1. That manual step means any other test or scene that uses the prompt gets a null pause menu. The wiring belongs where the match prefabs are built. MatchScenes already creates pauseMenu with PauseMenuPrefab(), so I set the prompt's pauseMenu right after that and drop the per-test setup.

The same pass also touches the online ship. OnlineScenes.ShipPrefab needs playerOneFire on the root beside NetworkIdentity, because playerNetworkSetup probably reads it there and its commands go through the root's identity. So MatchScenes.ShipPrefab takes an optional fireOnRoot flag, and the offline ship keeps its "fire" child node. The existing test should still pass without the manual assignment, which shows the shared setup covers the prompt. Online tests should confirm the fire script is found on the root.